The level-loading code in MakerMain collects the map's puzzle warps into a list called `paths` and checks them against a flag array called `ws`. Both names hide what the code does: it tracks puzzles and skips the ones already solved. The names should say that plainly so the loading logic is easier to read and maintain, with no change in behaviour.

While loading a map, the method walks `mapInfo.data`. Each element that returns a non-null `getPuzzle()` goes into a list named `paths`. After `LevelsManager.instance.loadProgress()`, it reads `current.memories.waps` into a local `ws`. It then gives each puzzle its list index as `id` and destroys the puzzle's game object if the flag at that index is true. The logic works, but "paths" suggests path data and "ws" means nothing, so a reader has to trace the code to learn that these are puzzles and their solved flags. I'm renaming the locals to `puzzles` and `solved`.

Touching the memory field `waps` would reach into the saved progress format and probably other files, so I leave it alone. The loop order, the id assignment and the destroy condition all stay the same. The indexing into `solved` is also unchanged, so its bounds are whatever they are today. Since behaviour is meant to be identical, any check should confirm that solved puzzles still disappear on load and unsolved ones get the same ids.